AddressIndexString in the Siemens S7 address parsing gives inconsistent results. A string address like "2.5" adds the part after the dot as bits, but "10.20" does not, depending only on text length. The part after the dot is a string length, so the start index should always come from the byte part.

Today AddressIndexString returns the byte number times 8 when there is no dot. When there is a dot, it splits on it and checks address.Length == 3. Only then does it add strArr[1] as a bit offset. So "2.5" yields 21 while "10.20" yields 80. For string addresses the number after the dot is a length, not a bit, so adding it shifts the start for short addresses only. That is an accident of text length, not anything about the address. AddressIndex presumably does real bit addressing, and I leave it alone. Its semantics are right for bit addresses, just not for strings.

The fix is to drop the length check and always return strArr[0] * 8 when a dot is present. I also update the comment so it states that "2.5" gives 16. The no-dot path stays the same. Callers that relied on the 21-style result for three-character addresses probably need a look. Tests should pin "2.5" → 16, "10.20" → 80, "3" → 24.